The mission request queries still paste the year and the date range straight into the SQL text. This covers the per-person list and the shared query that Request combines for managers. The range quoting depends on an ad hoc escape helper, which differs from how the rest of the query is parameterised. The IoInfo and ExtraWork queries need the same cleanup. The year and the first and last day should be passed as bound values instead, including when Request splits a range over two years at 12/30. The query text should then depend only on which years are involved, never on the dates themselves.

Today the per-person mission query builds its SELECT by concatenating `year` into every branch of the UNION: `'" + year + "/' + m.BEGINDATE`, and a bare `year + " as Year"`. The admin builder does the same in its SELECT list. Its WHERE clause writes `AM.beginDate >= '...' AND AM.beginDate <= '...'`, quoting the days through a private `EscapeSqlLiteral`. The comment there explains why: the builder's text is pasted into a larger query whose parameter array the caller owns, so the builder had no way to add its own parameters. The list method only binds paging, `today` and `sortExpression`.

The cause is that ownership split. Request splits a range at 12/30 and calls each kind's builder once per year. So any parameter the builder references has to be supplied by the list method, and its name has to be unique per year. I'll name them `@yearYYYY`, `@fromYYYY` and `@toYYYY`. The builder can keep using its local `year` for the database name and simply suffix it onto the parameter names. The Mission, IoInfo and ExtraWork builders for the same year then share one set of names, and each list method supplies them once. I'm putting the generator in `WebSectionDetailPermission` next to `ManagerSectionFilter`, because all three kinds' list methods already lean on that class. Each one concatenates its fixed array with the result.

The other route the code suggests is to keep escaping and just apply it everywhere. I'd rather drop it. The quoted dates also make the query text vary with every range. With bound values the text only varies with the years involved, and the one-off helper goes away in this file and in the IoInfo file. The per-person query has no such ownership problem, so there I simply bind `@year` next to `@perno`, `@dayBegin` and `@dayEnd`. It takes the first four characters of `beginDate`, or `BrirariaUtility.TodayDate()[4]` when there is none. The ExtraWork version runs the date through `ConevertFarsiNumberToLatin` first and this one does not. That matches how `dayBegin` is computed here, but it is worth a second look.

There are edge cases. The generator has to mirror Request's split exactly: one part when both years match, otherwise the first year runs from its begin day to "12/30" and the second from "01/01" to its end day. It handles only two years. I probably need to confirm that Request never produces a longer span. The generator also calls `Substring` on both dates unguarded, so I need to check that the list paths always receive full yyyy/MM/dd values. The per-person `Year` column changes too. It used to be a numeric literal and becomes a string parameter. Anything that reads `Year` from that result as a number still needs a look.

Other changes follow from this. The admin builder's WHERE and SELECT switch to the suffixed names, and `EscapeSqlLiteral` is deleted. The IoInfo builder builds its full clock dates as `@yearYYYY + '/' + @fromYYYY`. ExtraWork gets the same SELECT treatment plus its own `@year` in the per-person query. All three list methods append the range parameters.

A test should run the manager list over a range inside one year and over a range crossing 12/30 into the next year. For the crossing range, rows from both years must appear with the right year prefix on BEGINDATE and ENDDATE. A check on the generated text should confirm it contains no date values, only the per-year parameter names. For the per-person query, a test should run it with and without a begin date, so the fallback to today's year is covered.